The skin animations misbehave. The second boat's loop is missing its closing pause, so it drifts out of step with the first boat, and that pause lands on the first boat's sequence instead. The cobweb lowers only on the first play and does not replay when the stage restarts. Both boats should keep a steady offset, and the cobweb should replay on every restart.

In the boat2 setup, boat2Sequence moves the boat out, waits, and moves it back. The trailing AppendInterval(boatTime) is then called on boatSequence rather than boat2Sequence, which looks like a copy slip. As a result, boat2's loop is one boatTime shorter than intended and drifts against the first boat. The first boat's sequence probably gets an unwanted extra pause, or a DOTween warning if it has already started. The comment about SetDelay only offsetting the first loop assumes both loops have the same length. So the fix is to point the interval at boat2Sequence and keep the delay as it is.

cobwebSequence does not loop, so DOTween auto-kills it once it completes. After that, the stage restart has nothing left to replay. I will keep it alive after completion rather than rebuild it on restart, because that keeps the restart path uniform. Whether spiderSequence needs the same treatment still needs a look. A test should pin down that the cobweb lowers again after a restart, and that the two boat loops have equal periods offset by boatTime.